Posting a shout or a rating to Trakt for an episode can bring the whole app down. When the network is unavailable or the request fails, the error surfaces in a background callback that nothing catches. These sends are fire-and-forget, so a failure should simply be dropped. The reply from the server is also never collected or closed, which probably leaves connections hanging after each send. Both Trakt endpoints should also be reached over https rather than plain http. The goal is that sharing or rating an episode never crashes the app.

Right now, both the shout and the rate methods build a JSON body and create an HttpWebRequest with POST. They call BeginGetRequestStream, and inside that callback they call EndGetRequestStream, write the bytes, close the stream and call BeginGetResponse with an empty lambda and a null state. Nothing in that callback is guarded. If EndGetRequestStream or the write throws, for example with no connectivity or a DNS failure, the exception is raised on a background thread with no handler, which likely terminates the app. The empty response callback never calls EndGetResponse, so the WebResponse is never obtained or closed. Any error from the response phase is left unobserved, and the connection is probably not released.

I'll wrap the body of each request-stream callback in a try with an empty catch. These calls have no UI feedback and no retry, so swallowing the failure is the intended behaviour. For the response, I want one static method that both call sites share. Each will pass req as the async state instead of null, and the method will cast AsyncState back to HttpWebRequest, call EndGetResponse, close the result at once, and swallow any exception. Capturing req in a closure inside each lambda would also work, but that repeats the same block twice in this file. A single static handler keeps the two methods identical apart from their payload. I'll also switch both endpoint URLs from http to https.

The same pattern shows up elsewhere in the project. The generic POST helper, the translation request and the cloud backup request all call EndGetRequestStream unguarded, so they get the same protection. The two that read a response body should dispose the response and reader through using blocks. Other network call sites still need a look for the same gap.

A test should force the request-stream phase to fail and confirm nothing escapes the callback. It should force EndGetResponse to throw, for example with an HTTP error status, and confirm that is swallowed too. On success, it should check that the response is closed after every shout and rating.